The arc sense used by our alignment curves has no single vocabulary. Vertical circular curves call it negative or positive, while the horizontal alignment calls it inside or "Outsite", which is misspelled. Both describe the same thing: which way the arc turns. This makes the code hard to read and easy to get wrong when geometry is shared between plan and profile. I want one naming, clockwise or counter-clockwise, used everywhere arc sense appears. It must keep today's geometry: crests and right-hand curves in one sense, sags and left-hand curves in the other. Computed centers and elevations must not change.

Today the vertical circular curve picks `ArcSense.Neg` when the outgoing gradient is below the incoming one, and `ArcSense.Pos` otherwise. All three constructors do this. The sense then controls two things. It decides which way the first azimuth is turned a quarter turn to reach the center, adding π/2 for `Neg`. It also sets the sign of `factor` used to build the normal azimuths. Later, the elevation calculation checks `Arc.Sense == ArcSense.Neg` to decide whether the circle offset is measured above the center, which is the crest case. The horizontal alignment builds a `CPArc` with `ArcSense.Outsite` for a right-hand curve and `ArcSense.Inside` for a left-hand one. So one enum carries two unrelated pairs of names for what is really one geometric property.

The cause is the naming, not the maths. "Neg/Pos" and "Inside/Outsite" each made sense locally, but neither says what the arc does. Plot station to the right and elevation up. A curve whose gradient falls, a crest, rotates its tangent clockwise. In plan, a right-hand curve also turns clockwise. So the existing `Neg` and `Outsite` cases are both clockwise, and `Pos` and `Inside` are both counter-clockwise. Naming the members `Clockwise` and `CounterClockwise` lets both alignments speak the same language without changing a single branch outcome.

I could keep the old members as aliases with the same underlying values. That would compile everywhere untouched, but the confusing names would stay available and keep spreading. I would rather have the compiler find every use, so each call site is updated on purpose. The mapping is mechanical: `Neg` becomes `Clockwise`, `Pos` becomes `CounterClockwise`, `Outsite` becomes `Clockwise`, and `Inside` becomes `CounterClockwise`. In this file that covers the sense choice in each constructor, the two sense checks in the first constructor, the two `factor` selections, and the crest check in the elevation routine. The comments here speak of a "negative sense" for a falling gradient or crest. They still read correctly, since clockwise is the negative rotation sense.

There are edge cases to keep in mind. Equal gradients use a strict less-than, so they fall to `CounterClockwise`, just as they fell to `Pos` before. That must not flip. The elevation routine's delta, the square root of radius squared minus dx squared, minus dy, does not depend on the sense, so its results should be identical. I still need to look at `CPArc` itself and any code that interprets `Sense` internally, such as sweep direction, point location and length. Those must treat the renamed values the same way they treated the old ones. If any code relies on numeric enum values, for example through serialization or persisted files, the order and values of the members need checking too.

Beyond this file, the enum definition changes, and the horizontal alignment's arc construction moves to the new names. Any other user of `ArcSense` across the project has to be found and updated as well, probably including drawing or export code.

A test should pin down three things. A crest curve (falling gradient) gets `Clockwise`, with its center below the PCV, and a sag gets `CounterClockwise`, with its center above. For a known radius and dx, the computed elevation should match the value from before the rename. Equal gradients should yield `CounterClockwise`. On the horizontal side, a right-hand curve's rebuilt arc should still land within the existing 2.5 mm tolerance of the next curve's start.